On the five-year customer list screen (nenji_11), the function keys do not work. F9 should run the tally (集計) and F12 should close the screen (終了), as on the other screens. Today only mouse clicks on those buttons work. The keys must also work while the list grid has the keyboard focus, which is where the user usually is after looking at the results. Users expect the keyboard shortcuts to behave the same on every screen.

The form handles only button clicks. button6_Click does the tally and fills fcGrid1, and button5_Click closes the screen. Nothing maps F9 or F12 to them, so pressing either key does nothing. I plan to override ProcessCmdKey on the form. It reacts only to WM_KEYDOWN or WM_SYSKEYDOWN, so key-up and repeat messages of other kinds do not fire the action twice. On F9 it calls button6_Click, on F12 it calls button5_Click, and everything else goes to the base class. After the action I return false rather than true, which leaves the key free for normal processing afterwards. Both handlers are called with null sender and event args, so they must not depend on either. That still needs a quick check in button5_Click and button6_Click.

The catch is the FcGrid control. While it has the focus, it consumes keys before the form's ProcessCmdKey sees them, so a form-level hook alone would miss F9 and F12 on the grid. I will also subscribe to the grid's FcGrid_KeyDown event in InitializeComponent and dispatch the same two keys there. The test should open nenji_11 the way the menu does and press F9 through ProcessCmdKey. It should then check the first column of rows 1–7 against the expected totals, focus the grid, and type F12 to confirm the dialog closes. The test needs to refocus the grid first, because under Mono the tally's progress window can leave no control focused.